Our Android UI tests sometimes start before the app has rendered anything. When a later wait times out, the failure message lists only the screens seen, which says little about why nothing appeared. Tests should begin only once the app shows its first page. Timeout failures should also report what state the app was in, so flaky startup problems can be diagnosed.

The startup helper sets Configuration flags, launches the device with `AndroidHost.Device.Start`, and calls `Run("")` once. It does not check that anything is rendered, so the first step of a test can see "(nothing on screen)" and fail in a confusing way. I'll reuse the existing `Until` helper right after that `Run("")`, waiting for a screen that does not start with "(nothing on screen)". This is simpler than a fixed sleep, and it relies on the 60-second cap `Until` already has.

When `Until` gives up, its exception only carries `_seen`. An empty screen list doesn't say whether the app instance exists or which main page it set. I'll read `Xamarin.Forms.Application.Current` at the moment of failure and include the app's type name, the `MainPage` type name and the modal stack count from `NavigationProxy`. Access through `Current` and `MainPage` uses null-conditional operators because `Current` or `MainPage` may be null in exactly the failure case, and a NullReferenceException would hide the real timeout. A test should show that a fresh start gets past the empty screen, and that a forced timeout's message contains these fields.